The stage menu misreads whether the tutorial has been played. A stored "False" is treated as played, so the tutorial gets skipped. Also, the snap routine waits only for a fast fling, so a simple touch or click on the cube scroller goes unnoticed. Both should behave as a player expects.

In SelectTutorialOrStageOne I assign the return value of bool.TryParse to tutPlayed. That return value only says whether parsing succeeded. The out argument writes the parsed value, but the return value then overwrites it. A stored "False" parses fine, so tutPlayed becomes true and the tutorial is skipped. A missing key parses to false only by luck. The fix is to call TryParse on its own and let the out parameter be the only thing that writes tutPlayed. A test should cover "True", "False" and the empty default.

In trySnap the loop keeps waiting in one-second steps while the velocity's sqrMagnitude stays below 1000f. A slow drag or a plain press never ends the wait. I'll add !Input.GetMouseButton(0) to the condition so that holding the primary button also exits the loop. The rest of trySnap still needs a look to confirm it behaves sensibly when it is reached with the button still held, and not only after a fling.